The code that reads the auto preset tour setting and the tour schedule is cluttered. It declares throwaway local variables with placeholder starting values such as -1, 0 and 3, then overwrites them at once. This makes a simple parse hard to read and suggests defaults that never take effect. The parsing should read plainly, and the values stored in the info object must not change.

Right now AutoPresetTour is parsed into a local that starts at 0 and is then copied over. Each schedule entry with three fields does the same with presetNumber (starts at -1), panTiltSpeed (0), zoomSpeed (3) and pauseTime (0). Every one of those starting values is overwritten before it is read, so none of them ever applies. The speed byte in presetInfo[1] packs two nibbles: the high nibble goes to RealPanTiltSpeed through >> 4, and the low nibble goes to RealZoomSpeed by shifting left 4 in a byte, which drops the upper bits, then shifting right 4. I will assign each parsed value straight to its property. For the zoom speed I will write (byte)(byte.Parse(...) << 4) >> 4, with the byte cast kept around the left shift, because without that truncation the high nibble would survive.

That parses presetInfo[1] twice. The string is short, so I accept the cost to keep each assignment on one line. The properties are still set in the same order, so if one Parse throws partway through, the entry is left in the same partial state as before. This belongs with a wider pass through the preset code that drops redundant casts. A test should feed a speed byte with both nibbles non-zero, for example "255" or "18", and check both speeds. It should also check that PresetNumber, PauseTime and AutoPresetTour round-trip unchanged.